The view plugin's startup wait for the session D-Bus has no explicit per-attempt bound: each of its retries relies on whatever default wait `SysEvent.WaitDbusReady` applies. We want every attempt to wait a fixed, stated time. Then the retry-and-log loop behaves predictably when the bus comes up late or never comes up.

Right now the plugin loops up to five times and calls `SysEvent.WaitDbusReady(SysEvent.BusType.SESSION_BUS)` with only the bus type. It treats a return of 1 as ready and breaks out; any other result logs "SESSION_BUS isn't Ready!!!! -> retry" and tries again. How long one attempt blocks therefore depends on the callee's default, which this code doesn't control. I'd rather keep the existing loop and pass an explicit timeout of 10000 (probably milliseconds) on each call. That bounds the total wait and keeps the retry count meaningful, without reworking the loop into hand-rolled sleeps. I still need to check that the overload exists and what unit it uses.

Alongside this, I'm adding an alias that binds `ReflectionEliminator` to `Tizen.TV.Dotnet.ReflectionEliminator`. That name is probably ambiguous in this file now that related reflection-eliminator code is in play, so the alias should keep references resolving unambiguously. A test should pin that the call passes the timeout, that a return of 1 stops the retries, and that failures stop after five attempts with the retry log each time.